In the register write dialogs, pressing Enter in any register control fires a device write. That includes a control in a completely different window. A stray Enter elsewhere in the application therefore sends a Modbus write that the user never asked for. The dialog should write only when Enter is pressed in its own write box, or when its write button is clicked.

Both write dialogs subscribe to MiddleModule's send event through MiddleModuleSet_eventSend. Today each handler casts the sender to UCRegister and writes as soon as that cast is non-null. In one form that means calling sendmessage(); in the other it means PerformClick on btXWrite. MiddleModule broadcasts every register control's Enter, so any UCRegister anywhere in the application counts as "this dialog's write". The fix is to compare the sender against the form's own ucRegisterWrite instead of only checking the type. I considered unsubscribing or filtering on the message content, but neither is right. The event is shared by design, and the message text tells you nothing about which control sent it. A sender that isn't a UCRegister still casts to null and never equals ucRegisterWrite, so messages from the form itself stay ignored. The comments in both handlers need to say this.

In the tests, I send a message from a fresh UCRegister that belongs to no dialog. The device log must then show no function 06 or 10 write. After that, the explicit btXWrite_Click must still produce the expected frame and "Write successful". For this the test file needs a using for System.Relations, so it can reach MiddleModule.